When a DIET terminal hands over a WEBADMIN session, the session id it passes can carry trailing NUL padding. That id then fails to match its session, so the user's details are not found and the handover fails. Padded session ids should resolve to the same user as clean ones.

GetUserDetailsDiet passes strSessionId to stp_GetUserDetailsDiet with only a null-to-empty substitution. If a terminal sends the id padded with trailing '\0' characters, probably from a fixed-width buffer, the procedure gets a string that differs from the stored id and returns no row for sUserId and sGroupID. I will strip the NUL characters at the point where the id reaches the database. I will use TrimEnd('\0') rather than a plain Trim(), so ordinary whitespace and leading characters are left alone. Only the padding goes, and a real id that happens to contain other characters keeps its exact form.

The null case still maps to "", and the trim runs after that substitution so it never sees null. An id made up entirely of NULs becomes empty, which matches the existing null behaviour. A test should check that an id with trailing NULs returns the same row as the clean id, and that null still yields an empty lookup.